Several local variables across the door-card interface code have cryptic, misspelled or misleading names. Examples are `cinXP` for the formatted check-in time, `outGestDate` for the checkout date, and `f` for the JSON "TotalCount" token. This makes the card-writing and command-polling paths hard to read and review. Rename these locals so each name says what the value holds and typos are fixed. Behaviour must stay exactly the same: the same command strings and the same loop bounds.

In this file, the card-writing routine reads CIN and COUT from `obj["ResultSets"][0][K]` and formats both as "yyyy.MM.dd HH:mm". The check-in string is called `cinXP`, which says nothing about its content. The checkout date is `outGestDate`, a misspelling of guest. Both strings are then placed between angle brackets inside `_startCmd`, which is wrapped in `<START>`…`<END>`. Further down, a method takes `jo["TotalCount"]` into a `JToken` named `f`. It returns early when that count is zero and otherwise loops `i` from 0 to `(int)f - 1`. Nothing is broken. The names just hide intent, and that matters in code that builds lock commands by string concatenation.

I am keeping this a pure rename. `cinXP` becomes `checkInTime`, which now pairs with the existing `checkOutTime`. `outGestDate` becomes `outGuestDate`, and `f` becomes `totalCount`. I am not reshaping the logic, for example by caching the row or converting the count once. A rename should be trivially verifiable, and a refactor mixed into it would hide real changes. The same cleanup goes into the neighbouring files: `checkoutResult` to `commandResult`, `isAccessTokenherror` to `isAccessTokenError`, `interfcesName` to `interfaceName`, `wea` to `result`, `cin` to `lockNo`, and `BakInfo` to `lockType`.

The risk is a missed reference or a shadowing clash, so I need to make sure each new name is not already declared in the same method scope. The compiler catches leftover uses. A test should pin down that the `<START>…<END>` string is byte-identical for a sample reservation. It should also confirm that the TotalCount loop still iterates exactly TotalCount times and exits early at zero.